When activating the mobile challenge, the service response is forced into challenge-positions data. Any other kind of output the service returns turns into null, so callers lose the real result. The helper should hand back whatever the service returns, untouched.

CallActivateMobileChallenge currently invokes ActivateMobileChallenge through ServiceManager.Current.Invoke and applies an `as ChallengePositionsData` cast to the result. When the service answers with a different OutputData subtype, the cast silently gives null. The caller then cannot tell a missing response from an unexpected one, and whatever information the response carried is gone. The analytics call before the invoke is not affected and stays as it is.

I am widening the return type to OutputData and dropping the cast, so the helper just passes the response through. Keeping the cast and adding a type check inside the helper would only move the guessing here. The code that consumes the result is in a better place to decide what each output type means. Every call site that expects ChallengePositionsData probably needs a look: it now has to test the type itself, or pass the value on to code that already takes OutputData, such as the challenge navigation flow. A test should check that a non-positions response from the service reaches the caller as the same object and not as null.